The account report form still refers to the splash-progress, lookup-item and period-range helpers by names that the shared LorveNia library does not use. Sibling forms such as MainForm2, ChildPage17 and ChildPage18 are being moved onto the library's own types, and this form has to follow or it stops building against the library. The form should load exactly as it does today: progress goes from 30 up to 100, the lookup lists and their placeholder entries are filled, and the date pickers default to the start and end of the two standard periods.

The load path of AccountReportForm uses three helpers. It reports progress by setting the static ProgressSplash.Progress and then calling progressForm.Refresh(). It fills revenueList, debitList, creditList, periodList, defaultAccounts and openingItems with LookupItem objects, each built from a code string and a display string. It gets default dates from one DateRange instance: the first SetPeriod call supplies StartDate for dateTimePicker1, and the second SetPeriod call supplies EndDate for dateTimePicker2. None of these names matches the shared library. The same migration in the other forms shows the library's equivalents: FrmSplash with a static piProgress, MiscTable with a two-string constructor, and GetPeriodSE with Process, StartDate and EndDate.

I am renaming at each call site. I could add thin wrapper classes named ProgressSplash, LookupItem and DateRange that forward to the library, which would leave this file almost untouched. But the sibling forms are calling the library types directly, and a second set of wrappers would keep two vocabularies alive for the same objects. The other forms fully qualify the names with LorveNia.; here I want the short names. That only works if the file's using directives bring the LorveNia namespace in, so I need to check the top of the file and add the directive if it is missing.

The mapping is one to one. Every progress write, at 30, 40, 60, 75, 90, 95 and 100, becomes an assignment to FrmSplash.piProgress, and each is still followed by its Refresh call. Every LookupItem construction becomes a MiscTable construction with the same two arguments in the same order. The DateRange instance becomes a GetPeriodSE instance, and each SetPeriod call becomes Process. I also need to check how progressForm is declared elsewhere in the class and what it is created as. If it is still typed as the old splash, it has to become FrmSplash too, because the static value and the instance being refreshed have to be the same class.

A few behaviours have to survive the rename. The placeholder entry is still added to revenue, debit and credit only when the list count is zero. The ArrayList clones are still made after the placeholders are in place, and Clone is shallow, so the copies share the same MiscTable objects. That is fine as long as nothing changes the items themselves. The single GetPeriodSE instance is reused, so the two Process calls have to stay in their current order. The start date must be read after the first call and the end date after the second, or the pickers get the wrong dates.

Data binding is the part most likely to break without an error. The combos and lookups bound to these lists probably find their display and value members by property name, so MiscTable has to expose the same property names that LookupItem did. Otherwise the bound controls may come up blank even though the form compiles. I need to compare the DisplayMember and ValueMember settings on those controls against MiscTable's public properties. The same check applies to any code that casts the selected item back to LookupItem.

A test should open the form and check three things. The splash ends at 100. Each of revenueList, debitList and creditList holds the placeholder entry when its source query returns nothing. dateTimePicker1 and dateTimePicker2 match the start and end dates that GetPeriodSE reports for the two period codes. It should also check that a combo's selected value still returns the code string and its text still shows the display string.